Several test files each define their own small helpers for "did the last frame show this text", "step frames until something happens" and "wait or fail with a useful message". The copies differ slightly: one matches text even when it wraps over lines, another only asks whether something was found. That makes failures inconsistent and the helpers drift apart. I want one shared set that every test file uses, with the same matching rules and failure messages. I also want this file to cover only the shop and store flows, so the checks that belong to other areas leave it.

Right now this test file has a private `Shows` helper. It scans `GUI.Renderer.DrawItems` for a text item whose text, with every "\n" replaced by a space, equals the string exactly. Another test file has its own `Shown(string)`, which only checks that `GameHost.Find` returns something. That file also carries a frame-stepping `WaitFor`. The online tests carry an `Until` that waits on a stopwatch and sleeps between frames. So there are four helpers doing nearly the same thing with different rules, and the failure messages differ too.

`GameHost` is becoming the single home for these helpers: `WaitFor`, `Until`, `WaitForLevel`, and a `Shown` that takes a `GUIScreen`. I want the text check there as well, under the same name, so `GameHost.Shown(text)` and `GameHost.Shown(screen)` sit side by side. The parameter types differ, so the overloads cannot be confused. The other test file will pull in `GameHost` statically and drop its own copy. Here I will call `GameHost.Shown` explicitly, because this file otherwise calls through `GameHost`. I delete the local `Shows` and point the four call sites at the shared one: the offline-purchase popup, the buy confirmation, the accessory confirmation and the cannot-make-payments message. `Drawn()` stays as the assertion message, so a failure still lists everything the frame drew.

The edge case I care about is wrapped text. Popup strings such as `GUI_OFFLINE_MORE_PURCHASE_COINS` can be broken over lines, and the old `Shows` handled that by folding newlines into spaces. The shared string `Shown` needs to keep that behaviour, and I still need to check how it matches. If it only asks `Find` for a non-null result, I must confirm that `Find` copes with wrapped text. Matching also has to stay exact rather than partial. The accessory step taps the tick a second time only if the confirm text with the cat's name is on screen. A looser match could fire that branch wrongly, and a stricter one could skip it and leave the gem count off by a step.

While I am in this file, I am trimming it to what it is about. The end of the collar test pauses and resumes through `SceneCommonScript.OnApplicationPauseWP8`, then reloads the save and checks that Sherlock's collar is the daisy one. That is a lifecycle and persistence check, not a shop check. The whole `ChallengesOnTheOverlayDrawTheirTilesAndATileOpensItsList` test is about the free-play overlay and the challenge list. I am taking both out of here. They still need a home with the save/load and overlay tests, and I should make sure the coverage is not simply lost. I also drop the comment on the Retry assertion, since it only restates the check.

An alternative is to keep a thin local `Shows` that forwards to `GameHost`. That keeps the four call sites untouched, but it is exactly the kind of duplicate I am trying to remove, so I am not taking it.

For verification, the remaining tests should behave exactly as before. The purchase popup and buy confirmation must be detected, the money must drop by 100, the pendant must cost 2 gems, and the payments message must appear when payments are off. The exception count must stay at `faults` throughout. If any of these now fails, the shared matcher differs from the old one, and I fix the matcher rather than the test.